When a clip in the movie editor moves or resizes to a new width or height of zero, the reposition animation computes an infinite scale ratio, and the clip's animation breaks. Such collapses should simply animate without scaling on that axis. Separately, tearing down the component should leave its render-info list empty, not holding entries that have already been removed.

In the reposition animation, scaleRatioX and scaleRatioY are computed as the old width or height divided by the new one, clamped below at 0.01 with Math.Max. The existing comment even admits that a new width of zero gives infinity. The Math.Max guard only covers tiny ratios, not division by zero. Dividing a positive old size by zero yields infinity, and a zero old size over zero yields NaN, which Math.Max probably passes through. Either value then drives the scale transform. I'll guard each axis on its own: if the new dimension is greater than zero, keep the clamped ratio, otherwise use 1 so there is no scaling. I'm checking the divisor, not catching infinity afterwards, because that also covers the 0/0 case, and the axes stay independent. The comment should now say that a zero new size means no scaling. A test should confirm that a zero new width gives a scale of 1 on X while Y still scales normally, and that 50 to 30 still gives about 1.67.

In the teardown path, every entry in _renderInfoList goes through OnRemoveRenderInfo, but the list itself keeps those entries. Clearing it after the loop stops stale entries from surviving a detach and being processed twice if the component is reattached or torn down again.